The region headings in the VerticalPlatform.Core.Services code still carry short tags in parentheses, such as "(J29)", "(J30)", "(J31)", "(J32)", "(J33)" and "(J23)". Nothing in the code explains what these tags mean. The tags also vary between similar sections, for example "(J30, J32)" on one campaign types region and "(J30)" on another. To a new reader they are noise, and they make region names harder to scan and search. The headings should describe only what each region contains, and they should do so consistently across the service files. No behaviour should change.

The service class groups its members into named regions: e-mail templates, campaign types, bulk e-mail types with their fields and lists, segments, campaign contents, campaign types with their schedules and content groups, campaigns, campaign reports, a vendor's campaigns, and campaign pickers. Each region name ends in a parenthesised tag like "(J30)". The descriptive text before the tag already says what the region holds, so the tag adds nothing a reader can act on. Its meaning is not recorded anywhere in the code, and it is not applied evenly: one campaign types region reads "(J30, J32)" and another reads "(J30)".

The fix is to drop the parenthesised suffix from each #region line and keep the descriptive text exactly as it is. The alternative would be to explain the tags in a comment or keep them in some other form. That would preserve an unexplained grouping that the descriptions already cover, so I prefer removing them. I leave the wording of each description alone so the names stay familiar. Only the #region lines change. The #endregion lines carry no names, and no member, constant such as EmailTemplateColumns or CampaignColumns, or doc comment is affected.

The same tags appear in the other service files: the campaign schedules region, the bulk e-mail region, the public users' e-mail and fields region, the campaign recipients region, and the admin users of vendors region. Those get the same treatment so the convention stays uniform. I should also search the whole project for any remaining "(J" region suffixes and for comments that cite these tags, so none are left behind.

Two edge cases matter. First, this file will then contain two regions whose names both begin with "Campaign types". They remain distinct ("Campaign types" versus "Campaign types, their schedules and content groups"), so that is acceptable, though a reader might later want to merge or clarify them. Second, region directives have no effect on compilation, so there is no behaviour to test. A clean build is enough confirmation, and an optional text check that no region name still ends in a parenthesised J tag would stop them from coming back.